When a VM's storage policy is taken from its entity configuration, the replication group spec is still built from the separately passed `policy`. The result is a replication spec that doesn't match the profile actually applied. The replication spec should come from the same policy used for the profile ID.

In the branch that uses `GetPolicyFromEntityConfiguration(config)`, the code calls `GetAutoReplicationGroupSpec(config, policy, allDatastores)` before it checks whether `configPolicy` is null. So the replication spec is built from `policy` while `ProfileId` is set from `configPolicy.Id`. A second place, further down, builds a `VirtualMachineDefinedProfileSpec` with `ProfileId = configPolicy.Id` but passes `policy` for `ReplicationSpec`. In both places the profile and its replication group can disagree. Where `policy` is null or not replication-capable, the replication spec is probably wrong or missing.

My fix is to pass `configPolicy` in both places. In the first branch I also move the call inside the `configPolicy != null` block, so it never runs with a null policy. This means `replicationSpec` is left unset when the config has no policy, and I still need to check how the else path uses it. A test should give the entity config a replication policy that differs from `policy` and assert that the replication group comes from the config's policy.